Wizard pages report validation outcomes with a grab-bag of differently named values for what is really "go on" or "stay here". Page authors cannot tell which value holds the wizard on the page. Page validation should offer exactly those two plainly named outcomes.

In this add-host page, ValidateData returns StayOnPage when the licence control is invalid or has no key, when the user cancels the other-server warning, or when CheckForLicenseDowngrade rejects the key. It returns OK otherwise. Other pages use FAILED, KO, Error or Cancel for the same "don't advance" meaning. The disk provisioning page's comment even says declining "leaves the page with Cancel". That spread probably comes from the enum gathering near-synonyms over time. So every page author has to guess whether a value means stay, abort or something else. I'm reducing the enum to Success, which advances or finishes on the last page, and Failure, which holds the wizard on the page.

I prefer this to keeping the old names as aliases. Aliases would leave the ambiguity in place. Because the old members disappear, every ValidateData override and every caller that compares results must be updated together, including base-class checks such as result == OK. The wizard's own handling of the result also still needs a look. On this page, all three rejection paths map to Failure, and their order stays the same. A test should confirm that each rejection path keeps the wizard on the page and that Success advances it.